Each time a user opens the existing-radio picker, the dialog form stays alive after it closes. ShowDialog does not dispose the form it shows, so its window handle and controls hang around until the garbage collector gets to them. The form should be released as soon as the user finishes with it.

SelectExistingRadio creates a SelectExistingRadioForm, calls ShowDialog, and on OK returns GetSelectedRadio(). On cancel or close it returns null. Nothing disposes the form. A modal form is not disposed when it closes, so every call leaks the handle and child controls until finalization. I'll wrap the form in a using block and move both return paths inside it. GetSelectedRadio() then runs before Dispose, because the return value is evaluated first and the form is disposed after that. An explicit Dispose call at the end would have to be repeated on each return path and would be skipped if GetSelectedRadio throws. The using block covers all three cases.

The behaviour callers see stays the same. Null still comes back for cancel and for OK with no active radio, so the existing comment about callers being unable to tell those apart still applies. One thing needs a look: the IRadio returned by GetSelectedRadio must not depend on the disposed form. It probably doesn't, but a test should confirm that the returned radio is still usable after the call. A second test should confirm that cancel still yields null.